The filter mode enumeration still lives in a rendering namespace with a leftover "2" suffix. That name no longer reflects what the type is for, and it is confusing next to the rest of the code, where sibling "2" namespaces such as the arrow-button controls are also being retired. FilterMode should move to a namespace that plainly groups it with filters. Every consumer, the chart layout presets included, should refer to it there. The project must keep building after the move, and every preset must keep exactly the layout values it produces now.

ChartLayout takes a FilterMode preset in all three constructors. It stores it in the public Preset field and, in two of those constructors, passes it to ApplyPresetDefaults. There the preset is compared against specific members. Pieces, C5eMPiecePie and C5eMVPiecePie raise Opacity to 1.0. ChainLinks, YingyangLinks and vLinks set Tolerance and Epsilon. Linear sets StartAngle and the gap values. Fish branches on ThemeName. Every one of these references spells out the full Presentation.Rendering2.FilterMode path. Once the enum moves to Presentation.Filters, none of them will resolve and this file stops compiling.

The fix is purely a qualification change. Every Presentation.Rendering2.FilterMode in this file becomes Presentation.Filters.FilterMode: the constructor parameters, the ApplyPresetDefaults signature, each equality test, and the Preset field declaration. The member names are unchanged, so the logic stays exactly as it is. That includes the comment noting that ThemeName must be set before ApplyPresetDefaults because Fish reads it, and the ChainLinks branch that merely repeats the values InitializeDefaults already sets. I could add a using alias instead, the way the ParameterCatalog file does with "using FilterMode = ...". But this file already writes the path out in full everywhere, so I keep that style and avoid mixing forms. I also don't want a leftover type in the old namespace acting as a bridge. That would keep the confusing name alive, and an enum can't simply alias another enum's values in C#.

Other files need the same treatment. BuildItemsForMode in ParameterCatalog takes the mode parameter and compares it against Blur, Sharpen, Glow and Bloom. Another ParameterCatalog file has the using alias that must point at the new namespace. The Controls2 to Controls rename of ArrowButton is part of the same cleanup, in the board toolbar and the MediaViewer navigation buttons. Any other file that names the old namespace will fail to build, so a project-wide search for Rendering2 is needed before I'm done. One risk needs a look. Preset is a public field, so if anything persists ChartLayout or the enum by its full type name, such as XAML, reflection or a serializer, the namespace change could break loading saved data. I expect it is stored by value, but I should check.

Because FilterMode keeps its members and, presumably, their underlying values, stored numeric presets should still map to the same modes. That assumption is worth confirming: the enum must move verbatim, with no reordering. If it were reordered, Pieces or Linear could silently land on a different integer.

A test should construct ChartLayout with a size for each preset and compare the results against today's values. Opacity should be 1.0 for the three pie presets and 0.0 otherwise. Tolerance and Epsilon should be 0.02 and 0.03 for YingyangLinks and 0.1 and 0.05 for vLinks, and StartAngle should be -0.2 for Linear. Fish should behave the same with and without a themeName. The test should also check that the single-argument constructor stores Preset without applying preset defaults.